When ForcedBodyDropDown finds no valid drop location, it logs an error but leaves the target position at the default grid coordinate instead of the source's own position. The body ends up at an arbitrary origin cell. With no valid location, it should stay where the source is.

Right now the method computes the area, filters it by TargetSelectionCondition, and orders the candidates by distance to the source's agent grid position. If the list is empty, it only logs "ForcedBodyDropDown found no valid location" and then carries on. It then assigns targetPositions.FirstOrDefault() to TargetPosition, which for an empty list is the default IntVector2D, not a meaningful cell. That is the bug: the failure case quietly turns into a drop at the default coordinate.

I'll keep the error log and, inside the empty branch, set TargetPosition to Source.GetAgentGridPosition() and return early. That way the normal assignment below never sees an empty list. A special check for a default value after FirstOrDefault would be fragile, because the default coordinate could itself be a valid candidate. The non-empty path stays the same, so the nearest valid cell is still chosen. A test should use an area with no qualifying cells and assert that TargetPosition equals the source's grid position, plus a normal case that still picks the closest candidate.